The ledger statement code won't build. The statement row, transfer, problem and parsed-statement records are each declared twice in the same namespace. Keep one definition of each, the more complete one, so the project compiles and the statement parsing tests can run.

This file declares StatementProfile and, below it, StatementTransfer, BankStatementRow, StatementProblem and ParsedStatement. A second, fuller set of the same four records is also compiled, which gives duplicate type definitions. I'll keep StatementProfile here and remove the four duplicates, leaving a short comment that points readers to the other copies. I'm keeping the other set rather than this one because it is described as the fuller version, and trimming it back would risk losing members that other code relies on.

Before removing anything, I need to check that the kept copies have everything this file defines. For BankStatementRow that means the required Line, Date, Text, RawText and Amount, the optional ValueDate, Currency, Balance, Reference, BatchCount, Transfer and Status, and Accepted defaulting to true. StatementProblem needs Line, Raw and Reason, and ParsedStatement needs Rows, Problems and Currency. The new statement tests read Accepted, Reference, Balance, Line, Date, Text, Amount and Currency, and they build rows with an object initializer and with `with`, so those tests should compile and pass once only one set remains.